The PostgreSQL connection no longer builds against the current shared types. It still uses the old name for the TLS mode that allows falling back to a plain connection, and the old argument name for the underlying error when a server error also loses the connection. It should build again and behave exactly as before.

When the server answers 'N' to the TLS request, the connection goes on in plain text only if `target.Tls` is the fallback-allowing mode and the caller does not insist on TLS. Otherwise it throws. That check compares against `DatabaseTls.Sometimes`, but the setting is now called `DatabaseTls.Prefer`, which is probably the more familiar name for that mode. I am renaming the reference rather than keeping an alias, so there is one name for one mode. Any other place that still says `Sometimes` needs a look.

The error path calls `ToException` with `cause: e` after a drain that loses the connection. The parameter is named `inner`, so that call has to pass `inner: e`. Now that `sql` and `connectionLost` have defaults, the plain `error.ToException(sql)` call compiles as it is. A test should pin two things. First, an 'N' answer under `Prefer` without `mustBeSecured` gives a plain stream, and it throws otherwise. Second, a drain that loses the connection gives an exception marked `ConnectionLost` whose inner exception is the drain's error.